CompleteSymbolKey exposes cryptic short-name aliases such as alga and alfd that only forward to TO_SYMBOL_DATA and EMPTY_HEDGE_SYMBOL_KEY. Callers using these meaningless names are hard to read and maintain. Every use should refer to the descriptive member directly, so the aliases can go away and the code says what it means.

Right now Multilegs' static initializer builds SymbolKeyUnderlierFunc and SymbolKeyToOptionDataFunc by composing OPTION_UNDERLIER_FUN and OptionDataFunc with CompleteSymbolKey.alga. alga is only a property that returns TO_SYMBOL_DATA, so the alias adds nothing but an unclear name. The comment above those lines also names alga, so it should say TO_SYMBOL_DATA. I am replacing references rather than renaming the alias, because TO_SYMBOL_DATA already exists and is the real member. Behaviour should not change, since the property just returns the same value. The existing comment warns that these initializers capture current field values and that their order matters, so I keep every line in its current place.

Deleting alga and alfd means every caller has to move at the same time. The consolidator's Iterables.transform calls use alga. AbstractCalculatorProvider probably uses alfd, which still needs a look, along with anything else that depends on them. A build with no remaining references is the main check, plus a test that SymbolKeyUnderlierFunc still resolves a symbol key's underlier.